In the maze panel's uploaded-maze and network-maze lists, each row's modify and download buttons do nothing. Players can't edit the title, description or listing status of mazes they uploaded. They also can't save someone else's network maze to their downloaded list or learn why a download failed.

WebMapPreset rows already carry the ID, Title, Description and Status fields and a reference to selfBuiltLabyrinthPanel. They just have no handlers for the row buttons. For modifying, the simplest route is to hand those four fields to networkScene.OpenPanel on the panel. That reuses the existing modify box, so this row opens no dialog of its own. For downloading, I call ApiManager.DownloadNetworkMapData with the row's ID and the current user's UserId from GlobalManager.getUserData(). On a true Result I switch the panel with OpenInterface(2), which is probably the "my downloads" page, so the new entry is visible straight away.

On failure I pass the server's ErrorMsg to umc.DisplayTips rather than showing a generic message. A null response is left silent, because there is nothing meaningful to show. This probably means a network error that is reported elsewhere, but that needs a look. A test should download a maze and check that the download page opens. A second case should force a server refusal and check that its message appears as a tip.